When a request sends binary data, the upload goes out under the wrong Content-Type: the request's own header is used, not the multipart type the body is actually built as. The server then cannot parse the "params" field. Binary uploads should be sent with the multipart type, including its boundary.

In the request coroutine, the else branch puts the request's payload into the WWWForm as the binary field "params" through AddBinaryData. That turns the form into multipart/form-data, and the form's own headers carry the matching Content-Type with its boundary. The outgoing headers come from request.Header, though, and nothing copies the form's type into it. So whatever Content-Type the request already held, or none, goes out with a multipart body, and the server cannot split the parts. The fix is to copy form.headers["Content-Type"] into request.Header right after the binary data is added. I do it only in that branch, since the other branch may build a different kind of form. I use the indexer so the value is replaced if present and added if not. I still need to confirm that request.Header is always non-null at this point.

The disposable helper that counts clients now lives under Bellero.Kuzuryu.Disposables, as other code already uses it, so the Disposable.Create call here has to point at that namespace. A test should check that a binary request is sent with a multipart/form-data Content-Type whose boundary matches the body, and that the other branch keeps its existing header.